The game logic calculations refer to status values by bare numbers, for example 458754 for an agent's standard actions. Readers cannot tell which stat is meant, and a mistyped ID would go unnoticed. Each reference should name its status value while keeping exactly the same behaviour.

Here the walk calculation queues a SetEntityStatusValueCalculationResult on the target with mActionPoints. It does this before the WalkToPositionResult, so the action-point change is applied first. The status ID is the literal 458754, which says nothing about which stat is being set. The same kind of literal appears across the calculations, for health, immune system, rage and others, and also for afflictions and status effects. The fix is to use the named constants in GameLogicIDs. For this call that means GameLogicIDs.AgentStatusValues.StandardActions.

The named ID must resolve to the same integer as before. Otherwise this silently becomes a different status value, so I need to confirm StandardActions equals 458754. The queue order stays as it is, status set first and walk second, and mActionPoints is still the value. I am not adding an enum or lookup layer, because the constant is enough. A test should show that after a walk the target's StandardActions value is mActionPoints and that it was queued ahead of the walk result.